Several names in the StutterFixes plugin do not say what they hold. The switch for the UseEquipmentInWater replacement is called `cfgEnabled`, which reads like a master switch for the whole mod. The AutomaticFuel container-list field is `fAfList2`, and the diagnostics and loot code use throwaway locals such as `d0`, `f2`, `h2`, `nvn`, `b2`, `c0`, `radial` and `povCount3`. Readers misread what each value is. The names should describe their contents, and behaviour and config keys must stay exactly as they are.

`cfgEnabled` is bound to the "General" / "ReplaceUseEquipmentInWaterPatch" key and is checked only in the `!uewDone && ...Value` guard before `Apply()`. Calling it `cfgUewFix` ties it to that one fix. The config section, key, default `true` and description text stay the same, so users' saved settings are untouched. `fAfList2` holds the reflected `ContainerList` field whose value ends up in a local named `tracked`, so `fAfTracked` matches. The field is declared in this file and assigned and read in the shield-probe code, so every reference there has to move with it.

The local renames follow the same idea. `c0` becomes `rangeEntry`, `d0` becomes `dist`, `f2` becomes `seconds` (it is the `Math.Max(.5d, v)` value), `h2` becomes `height`, `nvn` becomes `nv`, and `b2` becomes `b`. `povCount3` becomes `povInBoxes`. `radial` becomes `menuOpen`, because it is true for the inventory as well, not only for a radial menu. Before taking `b` and `height` I need to check that no outer `b` or `h` is captured in those scopes. The class already has a field `h` (the Harmony instance), and that is the reason to pick `height` over `h`.

I am also inlining the one-use `hP` Harmony in the MDI hook. It keeps its own "stutterfixes.mdi" id and `Priority.First`. Nothing should change at runtime. A build plus a check that the config file still shows ReplaceUseEquipmentInWaterPatch and the fix still applies is enough.